The take-off speed threshold in the airplane movement script is a bare 400, written out in two separate places. The game's tunable values are supposed to live in one shared place, so take-off speed should be adjustable and consistent there. Mode identifiers and level limits elsewhere have the same problem.

In the airplane movement script, two spots clear the ground flag with `GroundTrigger.triggered = 0` when `IsOnGround` is true and `speed > 400`. The comment at the first spot explains why: once the flag is cleared, the airborne steering and acceleration rules apply. The literal 400 is duplicated. Anyone retuning take-off would have to find both copies, and if the two drifted apart, the plane could lift off at one speed in one path and a different speed in the other.

I'll put a named threshold on `Constant`, `SPEED_LIMIT_TO_FLY`, and use it in both comparisons. The comparison stays strictly greater-than, so the value keeps its current meaning as long as it stays 400. A local field on the script would also work, but the other menu and gameplay scripts are moving their mode and level values to `Constant` too, so this keeps everything in one place. I'll grep for any other copies of 400 that also act as a take-off speed.